Two validators in this dialog throw instead of rejecting bad input. When a gas spring is selected and the left frame rotation box holds text that is not a number, such as "abc" or a stray character, leaving the box raises a format exception. The magnet distance box does the same for non-numeric text that is not empty. Both should treat unparseable text as invalid: reject it, keep focus in the box and let the user correct it. Separately, one branch that should disable a group of cable checkboxes unticks them instead, leaving them editable.

The left frame rotation validator runs only when no write is in progress and the gas spring type is not "None". It calls double.Parse on the text and cancels if the value is above 110. Anything Parse cannot read, including an empty box, throws out of the Validating handler rather than cancelling. The magnet distance validator does better: it maps empty text to -1, which is then rejected by the range check. But any other non-numeric text still reaches double.Parse and throws. The cause is the same in both. Parse assumes the text is well formed, and a Validating handler is exactly where badly formed text shows up.

I'll switch both to double.TryParse and count a failed parse as a rejection. For the rotation box, a failed parse or a value above 110 sets e.Cancel and selects the text, which reuses the existing cancel path. For the distance box, a failed parse sets inHeight to -1, which keeps the existing rule that negative values fail. It also covers the empty-string case without a separate IsNullOrEmpty check, because TryParse returns false for empty input. I prefer this to wrapping Parse in a try/catch. Exceptions for routine user input are noisy, and TryParse states the intent directly. The range stays inclusive, so 110 still passes for rotation, and a value equal to maxDistance still passes for distance. The doc comments need updating to say that non-numeric text is rejected.

The checkbox fix sits in a block that sets Enabled = false on its neighbours, but five cable boxes (Adam3mCable_Eva, Adam10mCable_Eva, AdamE10mCable_EvaE, AdamE05mCableM12_EvaE, AdamE20mCable_EvaE) have Checked = false. That looks like a slip. Those options should be greyed out like the rest, not cleared and left active. Changing them to Enabled means their checked state is no longer reset in that branch. I should check whether anything relied on them being unticked there, probably the Read side or a later write.

Tests should pin down the following. With a gas spring selected, rotation text "abc" cancels without throwing, "110" is accepted and "110.01" is rejected. With gas spring "None", no check applies. For the distance box, empty text cancels, "x" cancels, the maximum itself passes and a negative value fails. Parsing uses the current culture, as before, so decimal-separator behaviour is unchanged. Finally, in the branch that disables the cable boxes, those five end up disabled.